The "modify stock-in numbers" action in the purchase settlement manager has no test. It should open with the chosen settlement's own default stock-in numbers already ticked, save the full set of ticked numbers for that settlement, refuse to save an empty set with a clear alert, and ask for exactly one settlement record when that is not the case. Without a test, a regression in any of these could go unnoticed and silently change the stock-in links of a settlement.

The handler behind #mnu_modify_stockin probably works like this. It takes the one checked settlement row and fetches the available stock-in numbers with getStockinNoList, passing the row id. It pre-ticks the options from getDefaultStockinNoList, which the host returns as a JSON string. After a confirm, it calls modifyStockinNos with the id and a JSON array of the ticked ids. I want to pin all of that in one host-driven scenario in FinanceSettle2Tests, reusing the PurchaseList fixture. Faking the default list as '[71]' and the options as 71 and 72 makes the preselection visible: ticking 72 must produce exactly [5,"[71,72]"]. If the defaults were ignored, the result would be "[72]" instead.

The fakes return the same defaults on every call. So in the second round, clicking 71 should untick it and leave nothing selected. After the confirm, the window must alert "选择的入库单号为空" and must not call the service. Asserting that modifyStockinNos appears exactly once catches an empty save slipping through. In the last round I check every non-header row, which probably selects more than one settlement, and expect "请选择一条采购结算记录". I also assert there is no ERROR in the output, so a script failure cannot pass for the expected alerts.